On the Option_SystemInfo form, the SYS_DateType text box shows the field's raw stored value rather than the title of the chosen item, such as "Gregorian". Typing a title does not turn it back into the value either. The box should show the item's title and accept a typed title, so users see readable choices.

MDTextBox binds its Text to the field's column with formatting enabled, but it hooks neither Format nor Parse. The box therefore shows whatever the column holds, and an enumerated field like SYS_DateType shows its number. I plan to handle the binding's Format event by asking the field's FormatValue for its text. In Parse I first check whether the text typed still equals the formatted text of the current value. If it does, I keep the field's current value so that reformatting cannot change it. Otherwise I let the field's ParseValue turn the title back into a value. I am leaving the conversion to the field rather than the box so that the behaviour matches other places that use the field's text, such as AsText on the export conditions.

The row can be null during parsing, so I guard for that. If FormatValue or ParseValue declines, the value passes through unchanged. The test opens Option_SystemInfo and checks that the box reads "Gregorian". It then types "Republic of China years", writes the binding, and checks that SYS_DateType becomes 2.